When adding a file's hash and result to the file cache fails, for example because that hash is already stored, the in-memory cache list still gains the entry. Later saves can also keep failing on the same row. After a failed add, the list and the shared database context should stay consistent and usable, and the method should return false.

Right now AddFileCacheListItem does three things under the writer lock: it adds a new FileCacheTable to fileCache.FileCacheTables, appends a FileCacheInfo to ObjFileCacheList, and then awaits SaveChangesAsync. If the save throws, say on a duplicate FileSHA1, the method returns false, but ObjFileCacheList already holds the entry. It could end up with a second record for the same hash, or one the database never accepted. The failed entity also stays tracked as Added in the long-lived fileCache context, so every later SaveChangesAsync probably tries to insert it again and fails too.

I'll append to ObjFileCacheList only after the save succeeds. I'll also build the row before the try so the catch block can reach it and set its entry state to Detached, importing System.Data.Entity for EntityState. The detach needs the writer lock again because the context is shared. Rather than wiping all tracked changes, I detach only this row. A test should add the same hash twice and check three things: the second call returns false, the list holds a single entry, and a later add of a different hash still succeeds.